Some ELDAREX screens cannot have their ViewData built by the program's ViewData builder (the one configured in TerasolunaFramework.config). That builder only handles string and nested properties, and three properties on this ViewData are bool. Every ELDAREX ViewData needs to be buildable, with checkbox state still saved and restored correctly.

This ViewData exposes KouzaShubetsuKubun, HasseiKirokuSaikenHyouji and HoshouZuihanUmuSentaku as virtual bool properties. The builder the program uses creates ViewData through string and nested properties only, so a bool property probably prevents the type from being built. I could teach the builder about bool, but it belongs to the ELDAREX.FR framework and is configured there. Changing the three properties to string keeps this fix inside the screen code and leaves the framework alone. The values become bool.TrueString or bool.FalseString. I also need to account for null or empty strings when nothing has been set yet, and treat those as unchecked.

Anything that reads or writes these properties as bool has to change too, probably including checkbox bindings, the settings persistence and the existing test. That test should now assign bool.TrueString, then check after reopening that the value round-trips and that the kouzaShubetsuKubun CheckBox is actually Checked. A separate test should scan the assembly for every ValidatableRootViewData type and assert that PAssistValidatableViewDataWithNestedBuilder can create each one, so a future bool property fails early.